Two spawning bugs need fixing. When all fifteen enemy slots are full, the spawn loop spins forever and the game freezes. It should keep waiting and spawn into a slot once one frees up. Also, at high levels the wave delay drops so low that it loops back into a new wave at once. Each new wave should begin with a delay above 3.5 seconds.

In levcontr's reloadd, after waiting trel it picks a random slot in 0..14 with a do/while that repeats until it finds one where arraybots is false. If every slot is taken, that loop never ends. A comment already notes this, and it hangs the frame. The fix is to skip the spawn while every slot is full, but still run the chain so a later tick can use a freed slot. I'll guard the spawn with a check that some index in the first 15 entries of arraybots is false. Separately, trelnach is 9 − Level·1.5 in three places (reloadd twice, Update). Once Level is 4 or more, that value is at or below 3.5, so a new wave triggers again immediately. I'll clamp all three to a floor of 4.5. Because Level keeps growing, TargetColorizer's palette index also needs clamping elsewhere.

In these tests, the full-slot case should run "wait 10" on a task and finish within a timeout, with Enemies staying single. After I free slot 3, the next spawn should land at posss[3]. The wave test becomes a theory. Level 0 should yield delay 9 and level 4 should yield 4.5, with Level advancing by one each wave and two enemies present.